When a user edits a time entry in a week the approver has rejected, the edit screen never shows why the week was sent back. The approver's comment should appear on the edit screen for rejected weeks. For entries in weeks that were not rejected, no such comment line should appear.

Today the edit-entry view opened by EditFirstEntry shows the "EDIT ..." title, the hours field and the UPDATE action. It carries nothing about approval status, so someone fixing a rejected week has to remember the reason from somewhere else. The rejection comment is probably already stored with the week or timesheet data. If so, the edit page needs to receive it and render a line like "Approver Comments : <text>", and only when a comment exists. I render nothing in the other case instead of an empty label, so normal weeks look the same as before.

Where the comment comes from still needs a look: the service or fake backend may need a field for it, and bob's data in the fake backend needs a rejected week with a comment. Tests should pin two things. First, the existing non-rejected edit flow shows no "Approver Comments" text. Second, bob on Beta Works, at ShowWeek(-4) after expanding all, sees "Approver Comments : Hours missing on Friday".